In the task-template edit method, the local variable holding the UPDATE statement for CRM_TaskTemplet is called `moraySql`. The name is unclear and says nothing about what the string is. It should have a name that plainly describes the UPDATE query, so the code is easier to read. Behaviour must stay exactly the same.

The edit path builds an UPDATE statement against CRM_TaskTemplet. It sets Name, Content, Cooperator, Receiver, CreatorTypeID, TempletType, FormID, MinTask, NormalTask, SpurtTask and Subject by ID, and deliberately leaves out CreateDate. The string is stored in a local named `moraySql` and passed to `DbInstance.GetSqlStringCommand`. It is unclear what "moray" is meant to mean. Someone scanning this method has to read the SQL itself to learn that it is the update query. I'm renaming the local to `updateSql`, which states its role directly.

This is a pure rename within one method. The SQL text, the parameter names and the `AddInParameter` calls stay exactly as they are, and so does the comment about keeping the original creation time. The variable is local, so the only other place to touch is its single use in the `GetSqlStringCommand` call. Nothing outside the method is affected. There is no behaviour to pin down with a new test. Existing tests for editing a template should simply still pass, including the check that CreateDate is not overwritten.